The hero in the main menu can only hold its default menu pose. We want the menu to be able to show the hero presenting the sword, the shield or the flag, so each menu screen can show off the matching piece of gear on the customized hero.

HeroCustom already drives a "MenuPose" float on m_CurrentAnimator. The method just above where I'm working sets it to 0f, with a null check on the animator. The animator's blend for that parameter probably already has poses beyond 0. The gap is that nothing in HeroCustom lets menu code ask for them. I'll add three public methods, one each for sword, shield and flag, setting MenuPose to 1, 2 and 3. Each keeps the same null guard, so calling one before an animator is assigned does nothing.

I'm choosing named methods over one method that takes a raw index. Menu buttons and UnityEvents can then wire to them with no argument, and the numbers stay inside this class. Two things still need a look: whether the animator's blend tree really maps 1 to 3 to those poses, and where menu code will call these. A test should check each method writes its value, and that calling any of them with no animator does not throw.